In BookMarket, the random checks that decide when a reader turns into a mania fan and whether a reader buys a book's content use vague local names like `num` and `temp`. Because of this, the probability logic and the nearby comments that explain the thresholds are harder to read than they should be. I'd like these locals renamed so it is obvious which value is the random roll and which is the computed chance. Behaviour must stay exactly the same, since these numbers drive game balance.

Two places in BookMarket use generic names. In the mania loop that runs while `cnum1 > 0`, `num` holds `UnityEngine.Random.Range(0, 100)` and is compared with `num > average` to raise `myPub.mania`. In `BookContentProcess`, `num` is again the random draw, and `temp` is `pricePropFinal + designProb` clamped to 100 above and set to 5 when negative. That value is multiplied by `contentNum` into `rate`, and the purchase succeeds when `num <= rate`. The comments already talk in terms of "a roll" and a chance, so the code should match the wording that explains it.

I'm renaming `num` to `roll` in both spots and `temp` to `chance`. I'm leaving `prob`, `rate` and `average` alone because they already say what they mean. `chance` fits better than something like `buyProb`, because the clamp comment talks about an overpriced book keeping "a small chance", and it avoids clashing with the existing `prob`. The comment "With temp 100 the rate is 80" also needs to say `chance`, otherwise it points at a name that no longer exists. Both renames stay inside their methods, so no other code should be affected. I'll still search the method bodies for any leftover `num` or `temp` so none is missed.

Nothing about the logic changes: same range, same `>` and `<=` comparisons, same clamp to 100 and the 5 for negative totals, same cast in `rate`. A useful test is to fix the random seed and check that `BookContentProcess` returns the same results and the mania count ends the same before and after the rename. In particular, a total above 100 gives the capped outcome, a negative total gives the 5-point case, and a roll equal to `rate` still passes.